EngineClass names its thread bodies `mythread` and `mythread1`, and the update method uses the names `arg` and `bUpdated`. None of these say what the code does. The wanted outcome is names that describe the work: updating the engine, and reporting that the second thread is working. Behaviour must stay exactly the same, so callers and tests only need their references updated.

`mythread` runs `_engineFile` with the "-U" argument, hidden and with standard output redirected. It stores the result of `Start` in `bUpdated`, logs a throwing `Start`, and when the process started it reads the output to its end before waiting. The flag is misleading. It records whether the process started, not whether an update happened, and the success message is logged after exit whatever the exit code. So I call it `started`, and I pass "-U" straight to `Arguments` instead of through a one-use local. The methods become `UpdateEngine` and `ReportWorking`, since the class is used through thread entry points and the names should say what each thread does. I leave the logic, the null check and the messages alone.

Callers have to follow. The form that starts both threads with `new Thread(engine.mythread)` needs the new method groups. The test file calls both methods directly and needs the same update. The existing tests should keep passing without other edits. They cover the /bin/true success, the missing file, the null path, the chatty script that must finish within the wait, the three log lines, and the console text. Other callers of the old names, if any, still need a search.